The stroke-drawing code is harder to read than it needs to be. The flag that picks curve or straight-line drawing, and its comments, misspell "bezier". The coordinate helpers are full of casts that change nothing. The draw routine copies the page width and height into second locals for no reason. It also calls the point converter once and throws the result away, and one line ends with a stray double semicolon. I want this tidied so the code says plainly what it does. Every point, line, curve and bounding rectangle must come out exactly as it does today.

The stroke class has a private flag, `beizerMode`, that chooses between smoothed curves and plain line segments. The flag is misspelled, and so are the comments beside it and the one on `ctr`. I want them to say "bezier", so that anyone searching the code for the curve logic finds it. The flag is private, and the draw routine is the only use I know of. I still need to search the whole project before renaming it.

`BLEPoint2Point` declares `pw` and `ph` as floats, assigns them on a separate line, and then casts `refW`, `pw`, `ph` and `pY` to float again inside the expression. Since `pw` and `ph` are already float, `refW / pw` and `refH / ph` are float divisions, and multiplying the int coordinate by them promotes it to float. The clamp branches return `pw` or `ph` either way. So I can initialise the two floats where they are declared and drop every other cast, and the arithmetic stays the same. The comparisons `pX >= pw` and `pY >= ph` must keep exactly that form, because that is where the clamp happens.

In the draw routine, `pw2` and `ph2` are int copies of `pw` and `ph` and are never modified. Every converter call can take `pw` and `ph` directly. The curve loop also makes a conversion of `start1` whose result nobody reads. `BLEPoint2Point` is a pure computation that builds a `PointF`, so deleting that call changes nothing. Then `start1` is read only by the short-stroke branch and the line-mode branch, and `end` stays the only point fed into `pts`. The short-stroke branch has the stray `;;`, which goes too.

The bounding-rectangle method divides `xStart` and `yStart` by `pw` and `ph` after casting both sides. Casting the numerator alone already forces float division, so the casts on `pw` and `ph` can go. The width and height terms cast each end before subtracting and then cast the difference again. I would subtract first and cast once. That gives the same value if the stroke extents are integers, which the other callers suggest, because they pass them straight into float-taking constructors. I should confirm their declared type before relying on that. The -10 offsets and +20 padding stay as they are.

I am choosing plain in-place simplification over a bigger refactor, such as folding the line-mode and short-stroke loops together. The point is to change readability only, and merging branches would put the curve/line decision at risk. The same tidy-up touches neighbouring code too. That code has an inlined `BLEPoint2Point` call that now passes the dot coordinates directly, and a shape check written against the rectangle enum value instead of the bare `1`. Those need their own review for any cast removal that could turn a float division into an integer one.

A test should pin `BLEPoint2Point` output for coordinates below the page size, and at or above it where the clamp applies. The expected values are the ones the current version produces. It should also compare the rectangle returned for a known stroke extent before and after the cleanup. A render of a short stroke and a long stroke, in both modes, should match pixel for pixel.